On the intersection view page, removing a lamp and saving an object's position work for any logged-in user, even one without the junction view edit right. Both actions should be refused unless the session user holds that right. Also, in the event description, the user/software text currently overwrites the description built before it, so the earlier text is lost; it should be appended instead.

RemoveLamp and SaveObjectPosition are static WebMethods that go straight to WS_Topology2 without looking at the caller's rights. I want one small private helper that reads OmniaUserRights from HttpContext.Current.Session and asks UserCan("JUNCTIONVIEW_EDIT") with OBJECT_TYPE.SYSTEM. Each method then throws before it touches the web service. I'd rather check per area, but a static page method doesn't know which intersection it serves, and JunctionID is shared across sessions, so it can't be trusted. A check against the right in any area is the best available. I'm noting that in the helper's comment. For the exception text I reuse what each method already throws on failure, an empty message and "Position was not saved!!", so the client handles both cases the same way.

In the event description code, the else branch assigns evt._strUserSoftware to description and discards whatever was built earlier. Appending " - " plus the user software keeps both parts. Tests should show that a user without the right gets an exception and that nothing is removed or saved. A user with the right should behave as before. A description should hold both its earlier text and the user software.